The default watermark text "Captured with Dalriria" is typed out as a literal in three places in this screen's setup code. If the wording changes, each copy has to be found and edited by hand, and any missed copy leaves inconsistent text. One shared definition is wanted. Users should see exactly the same text as today.

The string "Captured with Dalriria" appears in three places. The first is first-time setup, where WatermarkText is set before the free-user check. The other two are in the preset-loading branch. There it is used once for free users, and once as the fallback when CurrentPreset.WatermarkText is null or empty. The three copies are meant to stay identical, so I'll point each one at a single named value, DefaultWatermarkText. A small refactor of that kind is all that is needed. I'll leave the surrounding logic alone: IsFreeUser() still wins over the preset, and null and empty text still fall back to the default. Whitespace-only preset text still passes through as-is, and I won't change that here.

I'll check whether another file already uses the same text, and whether a setting or resource might be a better home for the value. It needs to be readable wherever WatermarkText is assigned. A test should pin down three things. A free user gets the default text. A non-free user with a null or empty preset text gets the default. A preset with its own text keeps that text.